The display group list entity no longer matches the reworked entity model that its sibling controls now use. Its layer, window, parameter type, function info and width type members still use the old names, so it does not build against the model. It also reports the background-window action source instead of a source of its own, so its actions are filed under the wrong kind of object. Its factory ignores the position and window it is given, so a new group list does not appear where it was dropped. It should behave like the other list controls.

Right now EnityDisplayGroupList returns ActionSourceType.檐台背景窗口 as its action source, the same value the display list has been returning. Its Clone copies ZTop and WinID. Its action parameters are typed with ETypeValue.String. GetFunctions fills EMFunctionInfo objects through FunctionName and Code. The width type defaults to EWidthType.选中, both in the field initializer and in CreateEnity. CreateEnity takes left, top and WinID but only sets WidthType, Code and Name, and its doc comment admits that the position arguments are not applied.

The model this entity depends on is being renamed across the project. The sibling entities are moving to ZIndex, WindowID, ParamType, EMFunctionInfo.Description and Name, and English enum members such as EWidthType.HorizontalFixed, so this file has to follow or it breaks the build. I'm doing a straight rename to the new members, not an adapter or aliases on the old names. The other entities are renamed in place, and two naming schemes side by side would only invite the kind of mismatch I'm fixing. For the action source, the display list now reports DisplayList, so the group list gets its own DisplayGroupList value and stops sharing the background-window value.

In GetFunctions the mapping is one to one: the Chinese label that sat in FunctionName moves to Description, and the "PanelVisible" identifier that sat in Code moves to Name. Show and hide still share the name "PanelVisible" and differ only by the IsVisible value, "true" or "false". The visible-range entry still has no Name, only a Description and its width and height parameter mappings. I'll update the doc comments to say "name" rather than "code", so they keep describing the same layout.

For CreateEnity I set Left, Top and WindowID in the object initializer, the same way the display list and dial factories now do. Left and Top are ints on the model while the arguments are doubles, so I cast with (int). That truncates toward zero: a drop at 10.9 lands at 10, and a negative fractional value rounds toward zero rather than down. The preview group list factory makes the same cast, so the controls stay consistent. WinID is passed through unchanged, including null or empty, and nothing here checks it. The factory still requires Utility.CurrentApp for CreateCode and CreateName; unlike the dial, it has no null guard, and I'm leaving that behaviour as it is.

Anything outside this file that reads the old member names on this entity, or matches the old action source value to find group-list actions, probably needs a look. Action sources saved under the old value may no longer resolve to this entity once it reports DisplayGroupList. Saved project data that stored the old enum member names for the width type, or the function info field names, also needs checking against how serialization maps enums and properties.

A test should pin down that CreateEnity with fractional left and top yields the truncated Left and Top and the given WindowID, and that WidthType is HorizontalFixed. It should check that SourceType returns DisplayGroupList and that Clone carries over ZIndex and WindowID. Finally, GetFunctions should return the show entry before the hide entry, both named "PanelVisible" with IsVisible "true" and "false", and the visible-range entry should keep its width and height parameter keys.